In the Azure storage agent settings, the accordion header for each excluded child folder does not show the folder name correctly. The template resolves the wrong subscription and storage entries. Each header should show the name of its own excluded folder, so users can tell the entries apart.

The accordion template for "accordion-excludechildfolder" builds its label from a nested path: Subscriptions, then Storages, then BlobContainers, then ExcludeChildFolders. Each outer level is indexed through `$parent` references. The current string uses `$parent.$parent.$index` for Subscriptions and `$parent.$index` for both Storages and BlobContainers. That only works for three levels of nesting, but this path has four. As written, Storages and BlobContainers read the same index, and Subscriptions takes what is really the storage index. Any case where those indices differ resolves to the wrong item or to nothing.

The fix gives each level one more `$parent` the further out it sits. Subscriptions gets three `$parent` hops, Storages two, BlobContainers one, and ExcludeChildFolders keeps `$index`. I am only correcting the template string, not restructuring the containers. Sibling templates in this service probably use the same pattern and still need a look for the same mistake. A test should pin down a setup with a second subscription, a second storage and a second container, so every index is different, and check that the label shows the matching folder name.